The remoting proxy classes, such as the server-list wrapper, are full of casts that do nothing: they cast objects to IImplementable before reading Implementation, even where the declared type already exposes that member. The noise makes the proxies hard to read and review and hides the casts that actually matter. The proxies should read cleanly and behave exactly as they do today.

In this server-list proxy, the Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation. Equals does the same to other, and so do the HServer and Info setters to value. Those casts only compile away to nothing if the declared types (the impl field, IServerList, IHSERVER, IServerInfo) already expose Implementation, probably because they derive from IImplementable. I still need to confirm that inheritance for each type before removing anything, because that is the only thing that makes dropping the cast a pure no-op. The sibling proxies repeat the pattern, with extra (object) casts on null checks and identity casts like (int)(Impl.Frame) on primitive properties, so I will clean them the same way.

I keep the downcasts that do work, such as (Autodesk.Max.IHSERVER) on the object that Implementation returns, since Implementation is typed object. I also keep the value == null guards and the InvokeRequired marshalling exactly as they are. Dropping (object) from a null check matters only if the interface type overloads ==, and interfaces cannot. No behaviour should change. The existing Equals and property round-trip tests, plus a clean build, should show that null handling and the wrapping of results are unchanged.